The half-edge mesh (MeshHe) and the code around it still refer to the generic mesh base closed over MeshBaseList collections. We want the half-edge mesh to be backed by the linked-list collections everywhere, so that the class declaration, helpers, converters and static quality and distortion calls all agree on a single type. Mismatched instantiations break the build and put shared statics on the wrong generic type.

In this file, the quad-merge logic computes two distortion values, distance1 and distance2, for the two candidate quads. The first candidate is built from vertA, vertB, vertC and vertF. The second is built from vertA, vertB, vertD and vertC. Both values come from the static GetFaceDistortion2D, called through the fully spelled-out MeshGeneric<MeshVertexHe, MeshFaceHe, MeshEdgeHe, MeshBaseList<…>, …>. The quad with the larger distortion value is the one kept. MeshHe is being redeclared over MeshBaseLinkedList, and the QuadMeshQualityEnhancement alias and the JSON converter are moving the same way. That leaves this call naming a different closed generic type from MeshHe's base. It probably still compiles if MeshBaseList remains, but it is inconsistent, and it would break if that instantiation stops satisfying the constraints.

I'll switch the three collection type arguments in both calls to MeshBaseLinkedList so the call matches the new base. I could call MeshHe.GetFaceDistortion2D instead, as the face class now does, and that would be shorter. I'm keeping the explicit form here so this edit stays a type-argument swap and the merge logic is left alone. The computation itself doesn't change: same points, same order, same comparison with distance1 >= distance2 choosing the configuration. Anything else in the project that still names MeshBaseList for the half-edge types still needs a look. A test should build a small triangle pair, run the merge, and check that the chosen quad matches the one picked before this change.